When an enemy attacks repeatedly in quick succession, the earlier pending damage and attack-hold timers are not cancelled, so hits can land more than once and the enemy can resume chasing too early. Each new attack should cleanly replace the previous pending damage and hold timers.

Right now the attack code calls StopCoroutine(SendDamage(0)) and StopCoroutine(HoldAttack(0.0f)) before starting new ones. Each of those calls builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing is stopped. The coroutines from earlier attacks keep running alongside the new ones. The earlier SendDamage can still apply its delayed damage, and an earlier HoldAttack can re-enable chasing before the latest attack's one-second hold is over.

I want to start and stop both coroutines by name, passing 0.4f and 1.0f as the single argument. Stopping by name then cancels every instance that was started by name on this component. Keeping Coroutine handles in fields would also work, but each coroutine takes only one parameter, so the string form fits and the change stays small. The cost is that the names must exactly match the method names, and every start must go through the string form, or StopCoroutine won't find it. I still need to check whether other code starts or stops these coroutines. A test should trigger two attacks within 0.4 seconds and check that damage is applied once. It should also check that chasing resumes one second after the last attack, not the first.